Calls that reserve a document number and fetch a document symbol cast their arguments to differing types: the same doc type goes in as short? in one call and int? in the next, and elsewhere as a plain int. The calls should take the values in their native types and behave exactly as today.

Right now the shipping presenter casts the DOC_TYPE constant to short? for UPRS_CreateNextDocNumber and then to int? for UPRS_DocGetSymbol. Other presenters cast DocType, DocNo and RegDate to int? and DateTime? inside their list projections. The return-transport status message even casts DocType to a non-nullable int, which would throw if that value were ever null. These casts exist only to match the DataContext method signatures. I plan to bring those signatures in line with the real column and constant types, so the casts become noise. Where a narrowing cast no longer fits the new parameter type, the code probably fails to compile. Leaving the casts in place would keep the mismatch and the risk of a failing conversion.

So every call site passes its values directly. I still need to search for any other caller of these two procedures that keeps a cast. The number-reservation logic stays as it is: a null Number, or one of zero or less, still throws before the form opens. A test should check that a new shipping document still gets a positive DocNo and a symbol equal to what the list grid shows. It should also cover that a return-transport status change still reports the symbol.